When the defense panel loads field 13, the field bonus text keeps whatever bonus was shown for the previously loaded field. Players see a bonus that doesn't apply to that field. Field 13 has no bonus, so its bonus text should be empty.

In this method, after saving DEFENSECOUNT, a chain of `_rid` checks sets `FieldBonustxt.text` to a Korean or English bonus string for each field that has one. The chain has no final else, so any `_rid` without a branch leaves the label untouched. The existing comment even says field 13 "keeps whatever text was shown before". If a player views, say, field 1 and then field 13, the label still reads the 30% upgrade discount. That is wrong, and it contradicts the rule that these bonuses must match the single-field values in LoadFieldBossListIE.

The fix is a trailing else that blanks the label. This catches field 13 and any other id without a bonus branch, and it avoids adding a field-13-specific branch. I'll reword the comment to match. Nothing else needs to change. A test should load a bonus field, then field 13, and check that the label is empty. It should also check that a bonus field still shows its own text.